A comm_error arriving on a circuit's config.status topic should raise an active CommError alarm. If writing that alarm to the database fails, the next comm_error for the same device is still treated as a duplicate, so the alarm is never recorded. Separately, a config.status or T2000 alarms.value message whose value is a number rather than a string is not handled cleanly, so no controller availability update comes out of it. A failed write should be retried by the next identical message, and numeric values should count as available.

When the AddAlarmStateCommand fails, the alarm processor's catch block calls _alarmStateCache.RemoveEntry(message), so that the next message isn't deduplicated against a state that was never stored. That overload works out its key by parsing the message. For a config.status comm_error, the value is not itself an alarm state, so the removal probably throws inside the catch, or at least misses the CommError entry. Either way the cached entry stays and the retry is suppressed. The processor already knows the alarm type, the external id and the device index, so I'll add a RemoveEntry(alarmType, externalId, deviceIndex) overload to IAlarmStateCache and AlarmStateCache. It removes the compound key directly under the write lock with TryRemove, parses nothing, and cannot throw on an odd value. Making the message-based overload more lenient would still leave it guessing the key from content it doesn't understand.

The two config-status availability processors cast (string)message.Value. When the payload carries a number such as 3, that cast probably fails, and no UpdateControllerAvailabilityCommand is sent. Comparing message.Value?.ToString() keeps the case-insensitive "comm_error"/"active" check and turns any numeric value into a plain non-matching string, while null stays null and matches neither. The separate isOffline/isAvailable wording in the two processors stays as it is; I'm only changing how the value is read.

For tests, I'll give the alarm-state recorder a callback that throws while a counter of failing writes is positive. With one failing write and two comm_error messages, exactly one active CommError command should be recorded. The T2000 alarms.value test becomes a theory over a quoted "comm_error" (unavailable) and a bare 3 (available), and it should still record no alarm state. The device receiver gets the same numeric case for its config-status test.